The hex conversion code for uint values, float bytes and line offset addresses takes needless detours. It casts to wider integer types only to format them, and it turns the line address into a decimal string just to parse it back. This makes the code harder to read and maintain. The hex text it writes must stay exactly the same: the same digits, the same zero padding and the same range checks.

In the "uint" branch I parse strDataRemain with Convert.ToUInt16 and then cast the result to int before passing it to Convert.ToString with base 16. For the float path I take each byte of bytes[0..3], read through fltPtr in reverse order, and widen it with Convert.ToInt16 before formatting it in hex. For the line offset I build strTmpHexData from OrgStartAddress + howMuchStringPerLineCount with ToString(), then parse it again with ToUInt16. None of these steps changes the value. They only add noise, and in the offset case a needless string round trip.

The fix is to pass the values straight through. A ushort widens to int implicitly, so the base-16 overload that gets picked is the same one the explicit cast picked. The bytes are probably of type byte, which has its own base-16 overload. Since a byte is never negative, its hex digits match what the Int16 path gave, and PadLeft(2, '0') still handles single digits. For the offset, calling ToUInt16 on the numeric sum directly keeps the overflow check. The sum is probably an int, and a value below zero or above the UInt16 range throws OverflowException whether it comes from the number or from its decimal string. strTmpHexData is set to "" right afterwards, so dropping the earlier assignment loses nothing. I'll check that no other code reads it in between.

A test should pin down exact hex strings: a uint of 0 and 0xFFFF, float bytes containing 0x00, 0x0F and 0xFF, and offsets near the 0xFFFF limit, including the overflow case.